Unlocking or locking a level in a zone other than the one currently selected corrupts the current zone's cached unlock state: the same-numbered level in the current zone changes too. Also, asking how many levels a zone has returns the current zone's count instead. Both should respect the zone asked about.

Right now SetLevelStatus writes a_status into m_levelsLocked[a_level - 1] no matter what a_zone is, then saves it under the "zone" + a_zone key. m_levelsLocked only caches the current zone's levels. So setting zone 2, level 3 while zone 1 is current flips zone 1's level 3 in memory, and IsLevelUnlocked reports the wrong thing until the cache is reloaded. The fix is to touch the cache only when a_zone equals m_currentZone and always write the pref. I won't reload the whole cache or make it per-zone. The pref is still the source of truth, so the other zone probably picks up the value when it becomes current, though I should confirm where m_levelsLocked gets filled.

GetNumOfLevelsForZone ignores its parameter and indexes m_numOfLevelsPerZone with m_currentZone - 1. It should use a_zone - 1. Callers that pass the current zone behave the same as before. The test sets level 3 of zone 2 to unlocked and asserts that level 3 of the current zone stays locked.